In the item pack detail list, officer/skill-card items never get the large face icon or the officer badge position. The CATEGORY check compares against a different enumeration than the one the category values come from. These items should render as faces with the badge inset correctly, matching the other reward screens.

Right now GVSelItemItemPackDetail compares item.CATEGORY against E_ITEM_CATEGORY.OFFICER in two places. The first picks a GVWPFFace parameter at OFFICER_ICON_SIZE. The second sets NUM_OFFSET_X and NUM_OFFSET_Y to 2 for the count badge. CATEGORY probably holds values from E_ITEM_KIND, so comparing it with E_ITEM_CATEGORY doesn't line up, and the face path probably never fires for the item that is meant to use it. I'll compare against E_ITEM_KIND.SKILL_CARD in both spots. I keep the two checks identical so the icon size and the badge offset can't disagree.

The same mistake shows up in the level reward, battle result, chart mission and excursion reward screens, and in the ticket and shop filters. Those need the matching E_ITEM_KIND values, and any remaining E_ITEM_CATEGORY uses still need a look. A test should check that a SKILL_CARD item in a pack gets a face icon at OFFICER_ICON_SIZE with the badge at 2,2, and that other kinds keep the still icon.